The header and footer flash animation on this entry control runs its steps on a thread-pool thread rather than the UI thread, even though each step repaints the control. That is unsafe for WinForms and can throw or misbehave. Flash steps should run on the control's own UI thread.

The constructor sets up MyHeaderTimer and MyFooterTimer as System.Timers timers with a 150 ms interval and hooks their Elapsed events. No SynchronizingObject is assigned, so Elapsed fires on a thread-pool thread. The doc comment on MyHeaderTimer_Elapsed even says so. The handler stops the timer and calls StepHeaderFlash, which repaints and may restart the timer, and the footer handler probably does the same. Touching the control from a foreign thread breaks WinForms' threading rules.

One fix is to wrap each handler body in Invoke or BeginInvoke. Setting SynchronizingObject to the control itself on each timer is simpler, because each timer then marshals its Elapsed onto the UI thread. The stop-then-restart pattern stays the same. I also need to correct the comment that describes the thread-pool behavior. One edge case needs a look: whether a tick arriving before the handle is created, or after disposal, is handled. A test should check that Elapsed runs with InvokeRequired false.